The search entry type in the main window stores its keys under names (Name, Category, SortName, words) that don't match what they actually hold. A separate partial declaration re-exposes them as Title, FullTitle and Label. This makes the code confusing to read. The entry should expose its data under one consistent set of names, declared in one place.

Right now SearchEntry is a readonly partial struct with a primary constructor taking name, category, sortName and words. It stores them as Name, Category, SortName and a private _words array, and Languages returns _words. A second partial declaration in another file adds Title, FullTitle and Label, which just forward to Name, Category and SortName. So every key has two names. The doc comment even says the forwarders match the order in which the search view builds the keys. The underlying names look stale, since "category" is really the full title and "sortName" is the label.

I'll rename the constructor parameters and stored properties to title, fullTitle, label and languages, rename _words to _languages, and delete the forwarding partial. Keeping the old names as aliases would leave the two-name confusion in place. Equality and hashing still go through Item.Key and are not affected. Callers that still use Name, Category or SortName probably exist and need a look so they can switch to the new names. A test should check that Title, FullTitle, Label and Languages return what was passed to the constructor, in that order.